The semi-quant and isotope-ratio worktables store their view and display settings under their own names, such as Nested, Table, FlatTable, Hierarchical, Default, CPS and RowPerSample. Today each of those is a separate value that matches none of the views the grid actually renders. As a result, a saved setting can fail to match the view it describes. Each worktable name should be treated as the same view or display mode the grid already uses.

At present the SQ view enum lists Nested and Table as their own values after Flat and Vertical. The IR view enum does the same with FlatTable, SampleByCompoundTable, Hierarchical and Full, and IrDisplayMode does it with Default, CPS and RowPerSample. Each one gets a new ordinal. Code that compares against Flat, Vertical or Simple therefore never recognises them, even though the comments call them the isotope-ratio worktable's views and display modes. The cause is simply distinct values where aliases were meant.

I will make them aliases by assigning them the existing members: Nested to Vertical, Table to Flat, the table-style IR views to Flat, Hierarchical to Vertical, and Default, CPS and RowPerSample to Simple. I prefer this to a separate mapping step, which every caller would need to remember. IrDenominator and MultiCompound are real distinct modes, so I move them ahead of the aliases so that their ordinals follow straight after Detail. Persisted integer values for the moved members change, so anything that stored ordinals probably needs a look. So do switch statements that now have duplicate case labels, and ToString or Parse of aliased values, which may return the primary name. A test should pin that each alias equals its target, and that IrDenominator and MultiCompound remain distinct from Simple and Detail.